The 3D view base class no longer fits its subclasses and callers. The pie 3D view overrides a hook for releasing annotation draw data that the base does not declare, so the build fails. The device-move handler's last parameter type also no longer matches. The code needs to compile again without changing how any 3D view behaves.

ViewPie3D overrides an annotation draw-data release method, but this base class declares no such virtual, so the override has nothing to bind to. I'll add an internal virtual with an empty body that takes an ElvaRo.Common.InternalEnums.FreeDrawDataReason, defaulting to PropertyChanged. Because the body is empty, 3D views that don't override it keep behaving as they do today. I'll keep the default value the same as in the override, since a call through a base-typed reference takes the base's default. The call sites for this method still need a look, so that the pie view's cleanup actually runs.

HandleDeviceMoveAction currently takes a DeviceMoveContext as its last argument, but what gets passed is probably a PositionOverStatus. I'll change the parameter type to ElvaRo.Common.InternalEnums.PositionOverStatus and leave the body alone, including the Axis3DBase branch. Every override and caller of HandleDeviceMoveAction has to use the same type, so I need to check them. A test should confirm the solution builds, that freeing annotation data on a pie 3D view reaches its override when called through the base type, and that axis device-move handling still reports handled as before.